Two enemy behaviours are covered poorly. The drone's state machine is only checked for staying put, so nothing shows that it actually enters its idle state after being enabled. The patrol car's heading error is taken the long way round when its heading and the target straddle north, which probably makes it hold back while turning. Tests should pin both behaviours.

In the enemy AI state machine, the enterState guard is never cleared, so each enable runs at most one state body and the loop can stall. The fix clears enterState at the end of EnterFSM, and has OnEnable reset enterState to false and exitState to true so the first state is entered at once. EnemyAIStateMachineStaysIdle only checks that the drone does not move and has an empty Path. That would pass even if no state ever ran. I want the test to read the private enterState field through reflection over five single frames and assert it was true at least once, so the idle state is really entered. Then I keep the existing checks on position and path. Reflection is brittle, but there is no public hook for this and I don't want to add one just for a test.

For PatrolCarAI, deltaA is the plain absolute difference between eulerAngles.z and the target angle. A heading of 10 degrees and a target a little east of north are then about 340 degrees apart instead of about 20. That probably makes the car treat itself as badly misaligned and not push forward. Folding anything over 180 down to 360 minus it fixes this. The test sets up a pathfinder grid, turns the car 10 degrees, and routes it to (2, 12). It uses high Speed with low rotateDamping so the car is still turning when checked, and drag so it can't coast far. After half a second it asserts the car has moved more than 0.08 from the origin, then calls NoErrors.